The daily-flag local for the AI data upload in the cloud sync setup is named `aidataSyncDoneToday`. This breaks the camelCase convention of its sibling `taskSyncDoneToday` and of the `LastAIDataUploadDate` property it comes from. Rename it consistently so the sync setup reads cleanly. Behaviour must stay exactly the same.

Before building the sync context, the setup computes two booleans. `taskSyncDoneToday` holds when `lastSyncDate` has a value and equals today's date. The AI flag holds when `localConfig.LastAIDataUploadDate` has a value and its `.Date` equals `DateTime.Now.Date`. The AI flag is then passed to the `SyncContext` constructor right after `taskSyncDoneToday`. The lowercase "aidata" makes it look like a different concept from "AIData" elsewhere, and it is easy to mistype. I'm renaming it to `aiDataSyncDoneToday`. This is a pure rename with no logic change. I'm deliberately not touching the redundant `? true : false` or the asymmetry where the task check compares the full value and the AI check compares only the date part. The nearby comment already documents that difference, and altering it would change behaviour.

The local is used in only two places, its declaration and the constructor argument, so both must change together or the build fails. Related naming cleanups elsewhere go alongside this one, such as `downloadSQl` and `ExecuteCloudCommand1`. Any callers of the renamed method still need a check. No new test is needed. Existing sync tests should pass unchanged, and a successful compile confirms the rename is complete.